The manual level control for the Trovis E71 exposes its current and remote operation values and its local/remote enabled flags, but bound UI never updates when these change, because no change notification is ever raised. When any of these four values is set, views bound to them should refresh on their own, so the displayed operation state stays in step with the device.

Right now the four IManualLevelControl members (currentOperationValue, remoteOperationValue, isLocalOperationEnabled, isRemoteOperationEnabled) are plain auto-properties. The class declares the INotifyPropertyChanged event, and its own comment says it is never raised. Any binding therefore reads the values once and then goes stale. The fix is to give each property a private backing field and raise PropertyChanged with the property's name from the setter. I'll add one private helper that copies the event to a local before the null check, so a subscriber removed between the check and the call can't cause a null reference. Using literal property-name strings matches the plain C# style here; I'd rather not rely on newer language features without checking what the project targets. I'll delete the outdated "never raised" comment.

I'm raising the event on every set, even when the value doesn't change. That keeps the behaviour simple and predictable. The cost is possible redundant refreshes if the event handlers above assign the same value repeatedly. That is worth a look, but it doesn't change correctness. Raising from a non-UI thread is a concern for whoever sets these, not for this class. A test should subscribe to PropertyChanged, set each of the four properties, and check that exactly one notification arrives with the matching name. It should also check that each getter returns the value just set.